The fallback values for VERSION, CRASHREPORT_URL and UPGRADE_URL in SysConf are hard-coded string literals scattered across the property getters. When a default changes, someone has to hunt through the getters to find them. The defaults should live in one shared place alongside the other system definitions, so they are easy to find and update consistently.

Today each of these SysConf getters checks confMap for its key and, when the key is missing, returns an inline literal: "0.0.0" for VERSION, a full crash-log URL for CRASHREPORT_URL, and a full upgrade URL for UPGRADE_URL. The UPGRADE_URL getter also prefixes REMOTE_RES_URL even onto its default, which the existing comment calls out. I want the fallbacks to come from SysDef constants so that every default sits in one definitions class rather than being embedded in lookup logic.

I keep the getter shape and the ContainsKey checks exactly as they are and only swap each literal for its SysDef constant. That way the prefixing quirk in UPGRADE_URL stays as it is, and the SaveConf behaviour the comment describes is not touched. SysDef needs DEFAULT_VERSION, DEFAULT_CRASHREPORT_URL and DEFAULT_UPGRADE_URL holding the same values as the current literals. A test should confirm that with an empty confMap each property returns the same value as before, with UPGRADE_URL still including the REMOTE_RES_URL prefix.